When the sale person order/estimate report opens on a single day, the from and to date pickers do not reliably show that day. The day taken from the incoming text should be the date the pickers actually hold, so the report covers exactly that day.

Right now the form pulls a date out of the string m with a regex, digits separated by slashes, and assigns the match to dateFROM.Text and dateTO.Text. Setting Text on a picker depends on how that string is parsed against the current culture. It can throw, or read day and month the wrong way round. I want to convert the matched text to a DateTime and set Value on both pickers, so whatever reads the range later gets a real date. The booking and delivery date pickers in the order booking code have the same Text-based assignment, and I'm switching them to Value in the same way.

Convert.ToDateTime still parses using the current culture, so the day/month order depends on the machine settings. That needs a look. If the regex finds no match, getta.Value is empty and the conversion throws, where the Text assignment may not have. It is worth checking whether m always carries a date at this point. A test should open the report with a known single-day string and assert that dateFROM.Value and dateTO.Value both equal that date.